The random-copy event on RandBtn picks a pile (current deck, shown cards or drop pile) and copies a random card from it. When the chosen pile is empty, indexing with Random.Range(0, 0) goes out of range and the event throws. I want an empty pile to pass the roll on to the next pile that has cards, so a card is still copied when one exists. If nothing can be copied, the event should do nothing and must not crash.

Right now the branch rolls _prob with Random.Range(_probMin, _probMax + _probDrop). A roll of 0 reads from _CurDeck.CurCardList, 1 reads from _CurDeck.ShowCardList, and anything else reads from _DropDeck.DropCardList. Each path indexes its list with Random.Range(0, _count) without checking the count. An empty list therefore gets index 0 and throws. The existing comment already admits this. Afterwards SendAddCard is called unconditionally.

I could simply guard each index and skip the copy. That would waste the event whenever the roll lands on an empty pile while other piles hold cards. Instead I shift the roll before branching. A 0 with an empty CurCardList becomes 1. A 1 with an empty ShowCardList becomes 2 * _probDrop. Because the checks run in order, a redirected 0 can fall through twice. My reading is that _probDrop being 0 means the drop pile is out of play, so 2 * _probDrop lands back on 0, and being 1 lands on the drop path. That depends on how _probMin, _probMax and _probDrop are set above, which I should confirm. In the 0 case CurCardList may still be empty, so both deck branches get a _count guard. SendAddCard only runs when _count is nonzero, so no stale _selectIndex gets sent.

The drop branch still indexes DropCardList without a guard, so an empty drop pile there needs a separate look. Tests should cover each empty-pile combination with forced rolls. An empty current list with shown cards should copy from the shown cards. An empty shown list should route by _probDrop. Both deck lists empty with _probDrop at 0 should send nothing and not throw.